The interop wrappers (for example `Measure` here and the `Padding`, `Text` and `Stroke` accessors) wrap every argument to `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` in an explicit `Il2CppObjectBase` cast. Some wrappers, such as `Animatable`, already pass `this` and arguments directly. The casts make long invocation lines harder to read and review, and the mix of styles is distracting. I want these call sites written one consistent, cast-free way, with exactly the same runtime behaviour.

Right now `Measure` converts `this` to a native pointer three times, each through an explicit `(Il2CppObjectBase)` cast: once as a NotNull guard, once to look up the virtual method, and once as the invocation target. It also casts `drawableTask`, typed `IPaint<TDrawingContext>`, before handing it to `Il2CppObjectBaseToPtr`. Other wrappers already call these helpers with no cast, for example `Animatable.SetTransition` with `animation` and `this`. So the casts are probably redundant, and they make it harder to see which call is the guard and which is the target.

I'll remove the casts everywhere these helpers are called and keep everything else the same. That means the NotNull guard before any native call, `il2cpp_object_get_virtual_method` dispatch on the runtime object, and `RaiseExceptionIfNecessary` before the result is touched. The same cleanup goes into the `Padding`/`Text` setters and the `Stroke` accessors. I'll also drop the `(IntPtr)` step in `Animatable`'s unbox-and-dereference returns, which adds nothing. The one thing I need to check is that the helpers accept the interface-typed `drawableTask` and `value` without a cast. A `this` that derives from the base type converts on its own, but an interface-typed argument may not. If one doesn't compile, I'll look at the helper's parameter type rather than leave stray casts behind.

The null handling must not shift. `drawableTask` and the `Padding`/`Stroke` values go through the plain `Il2CppObjectBaseToPtr`, so null still becomes a zero pointer and doesn't throw. `this` goes through the NotNull variant, so an empty wrapper still fails early. Tests should cover three cases: `Measure` with a null paint reaches native code as a null pointer, a wrapper without a native object throws before invoking, and results and native exceptions match the current code.